The device driver sources use an old formatting style: a space before the opening parenthesis of every method call and declaration, padding spaces just inside argument lists, and spaces after casts and before array brackets. This differs from the usual C# convention used elsewhere and makes diffs noisy. Bring these files, including the Dalvalin printer driver, to the standard style without changing any behaviour.

The Dalvalin driver class is small. ApplyPrintParameters forwards to InitializeConnect. PrepareForPrint, StartPrinting and SetZoom are empty virtual hooks. SetScale maps to SetZoom. OpenNonFiscal and OpenFiscal call PrepareForPrint, with OpenFiscal calling the base method first. FlushLines calls StartPrinting. All of it is written as "Name ( args )" and "Name ()". This is purely cosmetic. I'll remove the space before each parenthesis and the padding inside argument lists, and nothing else. Every signature, override chain and call order stays exactly as it is.

The same cleanup runs across the related device base classes. There, casts like "(uint) width" become "(uint)width", and array types like "string []" and "new DeviceInfo [0]" lose their inner space. Where blocks of members get reshuffled in the text diff, I need to check that each method body stays with its own signature. No behaviour changes, so no new test is needed beyond the project still building and the existing device tests passing. A reviewer should be able to confirm that only whitespace changed, ideally by diffing with whitespace ignored.